The pop-up control builders wire their event handlers by numbered, designer-style names: PopUpCheck_Click and PopUpCheck_Click1, RadioStack_MouseDown and RadioStack_MouseDown1, and similar pairs for sliders and combo boxes. From the name alone nobody can tell which handler serves a shared control that drives several settings at once and which serves a single-setting control. That makes this code easy to misread and easy to wire up wrongly. The handlers should have names that state their role, so the shared-versus-single split is clear at every place a handler is attached.

In the check box and radio pop-up builders, each control gets exactly one of two handlers, depending on IsMultipleNodes. In multiple mode the control is added to treeModel.MultipleSettingsControls, its header is turned red, and it gets PopUpCheck_Click or RadioStack_MouseDown. Otherwise, after binding, it gets PopUpCheck_Click1 or RadioStack_MouseDown1. The "1" suffix carries the whole distinction and says nothing. The comments have to explain it, and both the comment and the summary of HandleRadio_PopUp name the old handlers.

I plan to rename by role and to use one scheme across the module: "Shared" for the multi-node handler and "Linked" for the single-node one. So SharedCheckBox_Click and LinkedCheckBox_Click, and SharedRadio_MouseDown and LinkedRadio_MouseDown. The other builders get the same scheme for sliders, sliders with conversion, and combo boxes. That is where the numbered names go furthest: TreeSlider_ValueChanged through TreeSlider_ValueChanged3 hide two separate pairs. Renaming only this file would leave the scheme half done, and because these are partial-class handlers the build would break where the other builders attach them. So I must rename the method definitions too, and any XAML or other subscriber that refers to them. I still need to search the project for every use of the old names.

This is a pure rename. The IsMultipleNodes branching, the MultipleSettingsControls registration and the red foreground all stay as they are. I also update the comment and the XML summary so they name the new handlers. No behaviour should change, so the check is that the project compiles. Beyond that, a test could confirm that in multiple mode a check box or radio gets only the shared handler, and in single mode only the linked one.